The Excel client import test seeds a header row in lanlafen_header when none exists, but that row lacks values the import path probably expects, and it is never cleaned up. The test should seed a complete header, leave the database as it found it, and fail rather than hang if an unexpected dialog appears.

Right now the test inserts a header with only RecordType, ProviderCode and FileReferenceDate, and only when lanlafen_header is empty. Version, SubmissionType and ProviderComments stay unset. The form probably reads those fields, and an empty one could send it into a message box that nobody in the test answers. The Finally block removes the XL- individuals and xlclients rows but leaves the seeded header behind, so later tests and later runs see a half-filled header they did not create. I'll fill the missing columns with '1.0' and '1', and tag the row with ProviderComments 'ZTXL'. Cleanup then deletes only rows carrying that marker. A header that already existed is never seeded, because of the NOT EXISTS guard, so it is never touched.

I'm using a marker and not deleting by ProviderCode because a real header could share that code. For the hanging risk, the test database sign-in gets a watchdog. A modal form that is still open on a tick after it was already seen open on the previous tick gets closed, so a stray dialog lasts about ten to twenty seconds and then the test fails instead of blocking the run. The test itself should pin down that the header row is gone afterwards.